The properties command picks a row in the property grid only by the property descriptor's internal name. A user who types the label the grid actually shows for a property cannot set that property. This is a problem wherever the displayed label differs from the descriptor name. The command should accept either form. A related need: reading a routine parameter's length and scale falls back correctly only inside this file's helper, and the DDL side needs the same reading too.

Find walks the grid's items, recursing into categories, and matches a child only when PropertyDescriptor.Name equals the requested property. The grid displays GridItem.Label, and a user reads names off the grid, so a Property=value naming the shown label is never found. I will let Find match either the descriptor name or the label. The descriptor name stays first in the condition, but an earlier row whose label equals the requested name is now found before the row with that descriptor name. The risk is a label in one category that equals a different property's descriptor name elsewhere. Find returns the first match in walk order, which is the same as for names today. A test should set a property by its displayed label and, separately, by its descriptor name, and both should reach the same row.

The parameter-reading code here uses a private Number helper. It returns the first listed column holding a non-zero number, because IBM i gives a number's precision, not its length. The DDL code reading procedure parameters probably needs the same fallback, since IBM i's IDE rows carry no length or scale. So I am moving Number into Ddl and calling Ddl.Number from here. That keeps one copy. The behaviour stays the same: LENGTH, then PRECISION, else 0. A test on an IBM i parameter should still report its precision as the length.